The exception dialog comes out the wrong size. Its height is set to the panel heights alone, but Height covers the whole window, title bar and borders included. As a result the bottom of the base panel, and of the details pane when expanded, is cut off in both states. The dialog should show its panels in full. Separately, "copy to clipboard" should never crash the dialog when the clipboard is busy or unavailable.

SetFormSize assigns this.Height and the MinimumSize/MaximumSize heights from panelBase.Height, plus _detailsHeight when expanded. Those properties measure the outer window, non-client frame included, so the client area ends up shorter than the panels by the title bar and border thickness and the bottom content is clipped. I can take the frame height as this.Height minus this.ClientSize.Height and add it wherever a panel height becomes a window height. That works at runtime for any border style or DPI, so I don't hard-code a caption height. Setting ClientSize directly is the other option, but the min/max constraints are expressed in window size anyway, so adding the frame is simpler and stays consistent. The collapsed branch sets MaximumSize equal to the new MinimumSize width and this.Height, so the pin still holds. When expanded, the cap stays at 800 by 600.

The clipboard copy runs Clipboard.SetText on a new STA thread and joins it. If another process holds the clipboard, SetText throws on that worker thread, and an unhandled exception on a worker thread takes down the process. From an exception dialog that is the worst outcome. I'll wrap the call inside the thread delegate and swallow the failure. A test should check that the client height equals the panel heights in both states, and that a locked clipboard does not crash.